The ribbon's drawing code depends on a shared static helper class with an unclear, meaningless name. It provides colour blending, bitmap lookup, command image checks and drawing, shortcut text, arrow drawing and the system frame border size. Anyone reading the ribbon, menu item or renderer code cannot tell what that class is for without opening it. I want the helper to have a descriptive name that says it holds ribbon utilities, with every caller across the ribbon code using that name. Rendering and behaviour must stay exactly as they are.

In this file the ribbon painting code calls the helper class `JNSDJ` for several jobs. `BlendColors` lightens a contextual tab's back colour towards white for a gradient. `ButtonCommandImageAvailable` and `CommandButtonDrawImage` handle the help button image. `ObtainBitmap` fetches the minimize and restore glyphs. The static `SystemFrameBorderSize` shifts an x offset in Office2010 glass mode. None of this logic is wrong. The trouble is that the name says nothing, so every call site reads like noise and the helper is hard to find when searching for colour or image utilities.

I plan to give the class a descriptive name, `RibbonUtilities`, and update every reference to it. I am not going to split the members into smaller classes, such as a colour helper and an image helper, even though the member list suggests that grouping. Splitting would touch more signatures and make this change harder to review. A plain rename keeps each call's arguments, overload choice and evaluation order identical, so it cannot change behaviour. For the same reason I am leaving `JNSBM`, whose `a()`, `d()`, `e()` and `f()` calls feed `ObtainBitmap`. Its purpose is also unclear, but renaming it is a separate step and should not be folded into this one.

The rename reaches well beyond this file. The menu item classes use `ButtonCommandImageAvailable`, `CommandButtonDrawImage`, `ObtainBitmap` and `DrawInternalImage`. The dropdown item uses `ShortcutToText` and `DrawHorzArrow`. The renderer's `FillLightenedGradient` and tab drawing use `BlendColors` heavily. Because this is C#, the compiler will flag any call site I miss. Still, I will search the whole project for the old identifier, including string literals, reflection calls, designer files and XML docs, since the compiler cannot catch those. If the class is public, outside callers would break. I need to check its accessibility first, and if it is public, decide whether a forwarding type is worth keeping.

There are a few small risks. If any file has a `using` alias or a nested type named like the new class inside the `Janus.Windows.Ribbon` namespace, the new name could collide or shadow it. I will check that before settling on the name. `SystemFrameBorderSize` is a static property, not a method, so its access pattern carries over unchanged. The help button code calls `ButtonCommandImageAvailable` and discards the result. That call stays as it is, because changing it would alter behaviour and does not belong in a rename.

For verification, a clean build of the whole solution is the main check that every reference moved. A search should show no remaining occurrences of the old name. Beyond that, comparing rendered output would pin down that nothing changed: the contextual tab gradient, the help button image, the minimize button glyph in its three states, and the Office2010 glass-mode offset. Snapshot comparison of the ribbon before and after would show that the rename is purely cosmetic.